The WHDLoad update check over the whole library hands back a count named "updated", but that number is every game whose slave could be read and checked, not the installers actually replaced. Anyone reading the result, or a summary built from it, is misled. The count should say plainly that it is the number checked.

In UpdateAllAsync the counter goes up as soon as WhdSlave.Read returns a slave, before CheckAsync runs and whether or not anything is newer or applied. So with apply off, or when nothing has a newer version, it can still be large. The real record of what changed is the done list. Calling the first value "updated" invites a caller to print it as the number of installers replaced, which is wrong.

I will rename the local and the tuple element to total rather than move the increment to count updates. Counting updates would duplicate what done.Count already gives. The rename keeps the behaviour the same and makes the meaning honest. Callers that read the element by name, or that word their status text around "updated", still need a look and may need new wording. A test could pin down that, with apply off, total equals the number of readable WHDLoad slaves while done stays empty.